Several local variables in the business-object code carry names that are misleading or hard to read. In ToVisitDetail the text that becomes the visit detail's Opis is called dtrozpoznanie, and in PoradnieSkierowaniaInnego the list of clinic names is called lita. Names like these slow down anyone reading or reviewing the referral code. The variables should be named for what they hold, in the same Polish vocabulary the code already uses, with no change in behaviour. This is part of a wider naming cleanup across the project.

In ToVisitDetail I start from Rozpoznanie. When VisitDetailsShowRefferalDetails is set and Cel is non-empty, Cel is either used on its own, if there is no diagnosis, or appended after Environment.NewLine. The result goes into the Opis property of the new Visit_Detail. The local is called dtrozpoznanie. That suggests it only ever holds the diagnosis, but it can also hold Cel alone or both together. It always ends up as Opis, so opis is the honest name.

PoradnieSkierowaniaInnego runs a grouped SqlQuery over refferals filtered by Typ and Rodzaj and returns clinic names ordered by usage. The local lita reads like a typo for lista and says nothing about the contents. I'm renaming it poradnie, which matches the method name.

Both names are locals, so callers and public signatures stay untouched. I'm not touching the misspelled table name refferals, VisitDetailsShowRefferalDetails, or the SQL text either. Those are tied to the schema or to other code, and changing them would go beyond a rename. I need to make sure the new names don't shadow anything in scope; opis versus the initializer property Opis differs only by case, which C# treats as distinct. The behaviour is identical. The null and empty handling of Cel and Rozpoznanie and the ordering of the query are all unchanged. Existing tests covering ToVisitDetail's Opis composition should pass as before, and the code only needs to compile cleanly.